The logging wrapper around the microscope column is hard to read. Its getters, its C2 aperture lookup and its aperture-mechanism fill loop all wrap simple lambdas in explicit delegate casts, and add collection casts the compiler does not need. This noise hides what each member actually forwards to the inner column, and it makes reviews slower. I want this class, and the sibling aperture-mechanism wrapper, reduced to plain, idiomatic C#. Behaviour must not change: the same calls are logged under the same names, the same values are returned, and the same wrappers are built.

Today `LoggingColumn` forwards each member to `next` through `CallFunc` or `CallAction`, passing the member name for logging. The getters for `Mode`, `FullScanFieldOfViewAsVector` and `ScanRotation` wrap their lambdas in `(Func<T>)` casts. `C2ApertureMechanism` casts its predicate to `Func<LoggingApertureMechanism, bool>`. The constructor casts a new `List<LoggingApertureMechanism>` to `IList<...>` before assigning it. `FillApertureMechanisms` casts the lambda to `Func<IList<IApertureMechanism>>` and `this.next.ApertureMechanisms` to `IList<IApertureMechanism>`. None of this changes what runs. It only clutters the code.

The casts can go because the compiler already infers these types. `CallFunc` is probably generic over its return type, so a bare `() => this.next.Mode` lets T be inferred as `ColumnMode`, and the same holds for the other getters. `FirstOrDefault<LoggingApertureMechanism>` already fixes the predicate type. A `List<T>` converts implicitly to `IList<T>`, and `ApertureMechanisms` is probably declared as `IList<LoggingApertureMechanism>`, since `Clear` is called on it. The one case to check is the fill loop. If `this.next.ApertureMechanisms` is declared as something other than `IList<IApertureMechanism>`, dropping the cast changes the inferred T of that `CallFunc` call. The `foreach` still compiles as long as the type enumerates `IApertureMechanism`, but I need to confirm the declared type on the inner interface. I also need to make sure no overload of `CallFunc` becomes ambiguous once the lambdas are untyped.

I am leaving the setters' `new Action<T>(...)` wrappers alone in this pass. Their lambda parameter is untyped, and inference through the extra value argument is less certain, so that is a separate step. The sibling logging aperture-mechanism class gets the same treatment: the same lambda casts, plus `(object) this`, the `(IAperture)` cast on `emptyAperture` and `(LoggingAperture) null`.

Behaviour is meant to be identical, so any test should pin down the current contract. Reading `Mode` should log under "Mode" and return the inner value. `C2ApertureMechanism` should return the C2 wrapper, or null when no C2 mechanism exists. `FillApertureMechanisms` should log under "ApertureMechanisms" and produce one wrapper per inner mechanism. A clean build with no new ambiguity errors is the main check.